Every call to EventCenter.Instance's Register, Unregister and SendEvent has to cast its enum id to an integer first, as in (int)APPEvent.X, (int)GameEvent.X or (ushort)UI_TYPE.X. The casts are noise at every call site. They also allow different enum families to be passed in the same ad-hoc way, and they invite mistakes such as picking the wrong integer width. Callers should be able to pass the enum value directly, for example EventCenter.Instance.Register(APPEvent.SOME_EVENT, handler), and the same events should still reach the same handlers. This applies to every screen that subscribes to events, including this puzzle activity panel.

In OnAddListener this panel registers seven handlers: UpdatePuzzleInfo, UnlockAllPieces, GuideAction2, GuideAction3, GuideEnd, OnTurntableShow and OnTurntableHide. Each one is registered against an APPEvent id cast to int. OnRemoveListener mirrors the same seven registrations with Unregister. The casts contribute nothing to the logic. They exist only because the event center's API takes a numeric id.

The same pattern is repeated across the UI code. Some panels use GameEvent, some use EventID, one uses EventEnum wrapped in extra parentheses, and one box casts UI_TYPE to ushort instead of int. That last case matters. It shows that callers are choosing the numeric type themselves, so the key the event center ends up storing depends on each caller getting the cast right. Since EventCenter itself is changing to accept enum values, every call site should drop its cast in the same pass. Otherwise the calls would read inconsistently, or might still compile against an old numeric overload.

Here I only remove the (int) casts. The event names, the handlers and the pairing between Register and Unregister stay exactly as they are. One of the other panels shows a second style of subscription that wraps handlers in EventCenter.EventNoneHandler or EventCenter.EventObjectHandler. I am not switching this file to that style. It passes method groups, and changing that is outside the scope of removing casts. I also have to keep the seven Unregister calls exactly parallel to the seven Register calls. If they diverge, the panel would leak subscriptions after it closes.

The main edge case is how the event center keys events after the change. If it converts enums to int internally, APPEvent values will map to the same keys as before. If it keys on the enum type plus value instead, any sender that still passes a raw int or a different enum for the same event would stop reaching these handlers. The senders of events such as APP_EVENT_ACTIVITIES_PUZZLE_UPDATE and APP_EVENT_ACTIVITIES_TURNTABLE_SHOWN probably live elsewhere, so I still need to check them. The ushort-cast UI_TYPE caller is a related risk, because ushort and int keys may not have matched before either. I will also check whether a generic constrained to Enum causes boxing on hot paths. These are listener registrations, so a small cost there should not matter.

Beyond this file, every Register, Unregister and SendEvent call in the project that still uses a cast needs the same treatment. The shown examples include the GameEvent-based puzzle panel, the EventID-based sign-in panel, the ZNDFW dice view and the signin box. If the old int overload is removed, the compiler will surface any call site that was missed. If the old overload is kept for compatibility, I will have to search for leftover casts by hand.

A test should show that an event registered through an enum and sent through the same enum reaches the handler. It should also show that after Unregister with the same method group, the handler no longer fires. For this panel specifically, I want to open the panel, fire the puzzle update and turntable show/hide events, and confirm the handlers run. Then, after the panel is removed, firing the same events should call nothing.